This plugin no longer builds against the updated shared licence-script and memory-segment types: the base-set script for rehost is now obtained differently, and the read-only memory type has a new name. The plugin should compile again and behave exactly as it does now.

For rehost, where the script is an add-license or add-concurrency one, the plugin reads the base-set script from a property on the LicenseScript and passes its ScriptXml to LicenseFromString. Later it checks whether the first input segment's memory type is read-only and sets the FileID property to 65525 if it is, and 65524 otherwise. Both spots depend on members of shared types whose shape has changed. The base-set script now comes from a method instead of a property, probably because it is computed rather than stored. The MemoryTypes enum value for read-only memory is now called ReadOnly. So this is a rename at each call site, and it must not change behaviour.

I keep the FileID values and the branch structure as they are. Other plugins or callers that use the old property or enum name probably need the same update, and I still need to search the solution for them. A test should confirm that a read-only segment still gives 65525 and any other type gives 65524. It should also confirm that an add-license or add-concurrency script still loads the XML from its base set.